The end-to-end tests drive the game by tapping a named object and invoking a handler on it, but today they target whole panels or screens, such as MenuView or CardInfoScreen(Clone), rather than the buttons a player would actually press. A tap therefore reaches the handler even when no matching button exists or the real button is disabled or locked. These card and store tests need to tap the specific button the player would use, naming it by its place in the hierarchy where needed, so they stop passing for actions a player could not perform.

In this file, the card-upgrade and card-pack tests open screens with "tap MenuView SwitchCardsView" or "tap MenuView SwitchStoreView". They then tap "InteractableCardPanel(Clone) ShowCardInfo", "CardInfoScreen(Clone) UpgradeCard", "GoldenPack Purchase" and "CardsPackConfirmPurchaseScreen(Clone) Confirm". Each target is a container: the menu root, a card panel, a whole screen. The handler name picks which method runs. Nothing in these commands says which button was pressed, so the tests cannot tell whether a button is present and usable.

The problem is that this form of tap is too forgiving. It probably finds a component with the named method somewhere on or under the target and calls it directly. That ignores whether the player could reach it. The other test files show what should happen instead. Tapping ImprovesButton SwitchUpgradesView before its tutorial now answers with something starting "refused", and the locked warning appears only through a separate tap on its ShowImprovesLockedWarning handler. A second tap on a free currency pack during its countdown is also refused. A tap has to go through a specific button and respect whether that button can be pressed, and the card and store tests need to follow the same rule.

So I am rewriting every tap in this file to name the button itself. The menu taps become CardsButton and StoreButton. The golden pack's purchase becomes GoldenButton. Where a button's name alone is ambiguous, I give a path under its clone: InteractableCardPanel(Clone)/ShowInfoButton, CardInfoScreen(Clone)/InfoPanel/UpgradeButton, and CardsPackConfirmPurchaseScreen(Clone)/Panel/ConfirmButton. I could have kept the container targets and relied on the handler name to disambiguate, but that keeps exactly the blind spot I want to remove. Naming the button checks both that it exists where the layout puts it and that it is interactable. The handler names stay the same, and so do the assertions on screen contents, levels and currency.

The paths need care. The segments must match the real hierarchy. A typo in a segment such as InfoPanel or Panel should probably make the tap fail rather than quietly fall back to a wider search, or the tests would lose what they gain. Where the same button name appears more than once, as with CurrencyPackPanel(Clone)/_purchaseButton#1 in the store tests, the index goes after the full path. None of the targets here need an index, since there is only one owned card and the golden pack is a single button. The not-enough-gems cases, with 5 and 100 gems, must still reach the handler: the upgrade and confirm buttons are probably not disabled for lack of currency, because the game answers by opening NoHardCurrencyScreen(Clone).

The same rename runs through the other test suites: tutorial, store, tap-event and missions taps move to ImprovesButton, PurchaseButton, UpgradeButton and the underscore-named child buttons. The harness's tap command and its path lookup are where the real behaviour lives, so I still need to check how they resolve paths and report refusals. Any other test that taps MenuView or a bare screen would stop matching and needs the same treatment.

For this file, the tests should confirm that the button-level taps reach the same outcomes as before. That means level 2 and the power bonus after an upgrade, the purchase confirmation text, the pack opening with 100 gems left, and NoHardCurrencyScreen(Clone) when gems run short. Whether a disabled button is refused is checked by the other files' tests, so here it is enough that every tap names a real, enabled button.